When a vehicle is borrowed, the team select screen's strength figure includes it when the screen first shows. Switching to another team with the arrows and back drops the borrowed vehicle from the figure, so team 1 reads lower than before. The figure should stay the same across team changes.

In one place, around line 116, the strength text is built from the team total, and calcCombatPower(100) is added on top when UserWork.RentalInfo is not null. The comment there even says that extra is added "only here", so team_change_button shows the figure without it. The team-change path sets TEXT_TEAM_SENTOURYOKU straight from calcTeamCombatPower(). So the two paths disagree whenever a rental exists, and paging with the arrows loses the borrowed vehicle's power. I'll make the team-change path match: take the team total, add calcCombatPower(100) when RentalInfo is set, then set the text. I'll also reword the old comment, since "only here" is no longer true.

A shared helper for both places would be tidier. Copying the same few lines keeps the change small, though both copies now have to stay in sync. With no rental, the behaviour is unchanged.

A test should borrow a vehicle, open team select, and note text_teamsentounum. It should then arrow to team 2 and back to team 1 and check that the text is equal to the noted value.